The pooling helpers in Utils expose rent and return operations under the unreadable names HKBFHMJGEAA and DGBPFEKIMHO, and every ability's Execute calls them. Give these operations meaningful names so ability code reads clearly and the pooling contract is obvious to anyone maintaining it.

In this ability's Execute, a list of AbilityTarget comes from ListPool via HKBFHMJGEAA. TargetResolver.ResolveTargets fills it, the method iterates it and spawns effects, and DGBPFEKIMHO hands it back. The pool class already offers readable aliases such as Get/Release and Free, and ObjectPool also has Spawn and Recycle. The two opaque names add no meaning. I'll rename them in place to Rent and Return and keep their bodies as forwards to Get and Release, so behaviour stays identical. I could instead move call sites to Get/Release, but renaming the pair keeps it an explicit rent/return vocabulary, and the class doc comments can be updated to match.

Every caller has to change together, or the build breaks. That means the other abilities and ObjectPool's matching pair, plus any call sites I haven't reviewed yet. A test should check that Rent returns an empty list and that Return followed by Rent gives the cleared list back.